The WITHIN GROUP (ORDER BY ...) clause used by the Oracle aggregate functions keeps its own private handling of its column list. The other ORDER BY parts (SELECT ... ORDER BY, OVER (ORDER BY ...)) are moving onto one shared implementation. This clause should sit on that same shared base and column-collection plumbing so all three behave alike and are maintained in one place. Its behaviour must not change: duplicate handling on Add and AddRange, dropping sort columns when their table is removed, and allowing only one column collection.

Today the WITHIN GROUP order-by stores its column collection in a private `columns` field. In `AddComponent`, re-adding that same collection only repairs its site when it is null or belongs to another container. A different collection throws `DataActionException` with `SqlResource.Unexpected` if one is already set; otherwise it is stored, sited and `Changed` is set. The nested column collection works directly on its own keyed store, `_columns`. `Add` throws `ColumnAlreadyExists` on a duplicate. `AddRange` silently skips duplicates. Each entry is added by `ColumnSchema` together with a ref key. `Tables_CollectionChanged` walks the keys and drops entries whose `BaseColumn` belongs to a removed table.

The shared ORDER BY base declares a `protected internal ColumnCollection _columns` and handles `GetColumns`, `ContainsComponent`, `RemoveComponent` and the Register methods against it. Once this class derives from it, the outer field becomes the inherited `this._columns`. The nested collection's private store then has the same name as the outer clause's collection, which is confusing at best. So the collection code should reach its keyed store through `InnerCollection`, as the other order-by collection now does instead of `ContainerComponents`. That accessor probably lives on the collection base class and still needs a check there. Keeping a second local field under a new name would only re-split the plumbing the base is meant to unify.

Every call site in this file has to switch: the `Contains` checks in `Add` and `AddRange`, the `Add` and `AddRefKey` pair, and the key walk on table removal. The class's own `columns` field and any overrides now supplied by the base probably need removing too. Tests should pin down that `Add` throws on a duplicate and `AddRange` skips it, that removing a table drops its sort columns, and that a second collection is rejected while re-adding the same one is accepted.